On the time conditions screen, choosing a condition does not reliably show that condition's intervals: the intervals list can come up empty. Picking a condition should list exactly the intervals that belong to it, so administrators can see and edit the right data.

The intervals view gets its rows from a needed parameter on DB_TIME_INTERVALS filtered by Par(CondId). The same view also provides CondId for TcCond. When its list has no selection, or the selected row is deleted, SelectedIndexChanged publishes both Id and CondId as -1 between ProvidedUpdateBegin and ProvidedUpdateEnd. The list probably resolves its own Par(CondId) against that published value, so it filters on -1 and shows nothing, even though the parent has a real condition selected. I'll make the view take CondId from its parent with AddProvidedParFromParent. In the no-selection path, Id stays -1 but CondId becomes GetProvidedParFromParent("CondId"), falling back to -1 only if the parent has no value. I'm keeping the provided CondId instead of dropping it, because TcCond still depends on it.

The current test, TimeConditionEntryGivesTheChosenConditionToItsProperties, only checks that TcProp receives CondId, and that never caught the empty list. I'm replacing it with a test that selects index 1 in the TcList and then compares the TcIntervals ListBox item count with the number of DB_TIME_INTERVALS rows where CondId equals the chosen value.